When the APRS server connection delivers data, lines have to be framed correctly. Two packets can arrive in one read, and a packet can be split across reads. Each one must reach the monitor and crosspoint exactly once and whole. Lines must not be dropped, duplicated or fragmented, because stations would otherwise be missed or mis-decoded.

The existing test sends a banner plus one position in a single send and checks that it is routed through portAPRS. That only covers reads that end on a line boundary. It says nothing about a read that ends partway through a line. Probably the receive path currently treats each read as a unit or splits without carrying the leftover, so a trailing fragment like "V" gets lost or submitted on its own. The fix should keep a buffer across reads. It splits on line endings and holds back any incomplete tail until the rest arrives.

The test should pin down three things. It sends two full lines plus a one-character tail in one read, then the rest of that line in the next read. It asserts that the monitor shows a line ending with the exact complete VE2GHI packet after the port prefix. It also asserts that VE2DEF appears exactly once, so re-submitting buffered data would fail. Waiting on VE2DEF before the second send makes sure the split really spans two reads.